The bump statistics reports (over/under, revenue, mode and transaction) and the Stats.dat file that keeps them across restarts have no test coverage. A regression in how bumped orders are counted, priced, timed, filtered or saved would go unnoticed until someone reads a wrong report at a station. I want a test that records a few bumped orders and checks that each report shows the right figures, that cancelled and training orders stay out, that a fresh stats object loaded from disk gives the same reports, and that clearing the stats leaves no Stats.dat behind.

The stats object on CVM takes bumps through RecordBump and produces text reports through GenerateStatReport for each ReportType. With RetainStats on, building a new ClassStats from the options probably reloads Stats.dat, so persistence can be checked by asking a second instance for the same reports. Nothing in this test class exercises any of that yet. I'll add one test that feeds in orders shaped the way Function_BumpOrder records them, then runs the same assertions against the live instance and a reloaded one in a single loop.

I'll feed RecordBump directly rather than bump through the dashboard. Going through the UI would add station and window timing that has nothing to do with the report arithmetic. A small helper builds an order with number, revenue centre, mode, amount in cents, status and training flag. It sets LocalTimeBumped to now and LocalTimeCompleted a given number of seconds earlier, so each order's duration is exact. I'll use 200 s and 60 s around the 180 s target, giving one over, one under, two in total and an average of 2:10. Two more orders, one BumpedCancelled and one training, must not appear in any report. Both are set to 900 cents and 60 s, so if either excluded order leaked in, the counts and averages would change.

For revenue and mode I'll pin whole lines (name, count, sales, average, time) so column alignment is checked too. The transaction lines start with a clock time and the order number may be zero-padded, so I'll match those with multiline regexes that allow any hh:mm A/P prefix and leading zeros. I also need to check that neither excluded order number appears anywhere in the transaction, revenue or mode output. The over/under check is an EndsWith on the Caption_Stats_Total line, so the caption can come from options instead of being hard-coded.

The test changes shared state, so I'll save RetainStats, clear the stats before starting, and in a finally block clear again and restore the flag. After that I'll assert that Station.AppFile("Stats.dat") no longer exists. That covers Clear deleting the file, and it keeps later tests from loading leftover bumps. The file check needs System.IO. No production code should have to change unless the test exposes a real fault.